The staffing list (编外人员) comes back empty for any organisation type that is not explicitly handled, so those users see no rows at all. That list should always return data, with unlisted types using the general query. Separately, the post (岗位) column in the translated list shows a raw code instead of its Chinese name, which makes the report unreadable.

GetBBWRYList pads JGSY_TYPE to two digits and switches on it. Types 04, 10 and 11, along with the cases just above them, call dal.GetZGBM_BWRYList, and 05 and 06 go to the SYDW query. There is no default branch, so any other type leaves ds as a fresh DataSet with no tables. Callers that go on to read a table probably fail or show nothing. The smallest fix is to add default to the ZGBM group, so every type other than 05 and 06 gets the ZGBM query. I could instead throw or return null for unknown types, but callers expect a populated list, and ZGBM is the general case. I'll also update the comment above the switch so it matches the new behaviour.

In the code-translation loop, the block labelled 是否专干 is inconsistent. It checks bianwry_sfzg, looks up bianwry_post's value in Global.listSFZG, and writes the result into bianwry_sfzg. As a result the post code is never translated. I'll make the block consistently about the post: check bianwry_post, look it up in Global.listZGZT_ALL, and write the name back to bianwry_post. I should confirm that listZGZT_ALL really holds the post codes and that sfzg is translated elsewhere or isn't needed. Tests should check that an unlisted type such as "07" returns the ZGBM table, that "5" and "6" still route to the SYDW query, and that a known post code becomes its CODE_CHIN_NAME.